Running "Reset" on the AD6684 FMC board fails partway through. The controller is reset and the firmware reloaded, but the chip step errors with "Reset Sequence for AD6684 chip could not be resolved", because the chip's plug-in has no Reset sequence of its own. A board reset should finish cleanly. Chips that define no reset of their own should have their registers returned to the reset values of their register map and written to the device.

Today the board's Reset has the controller reset itself without forcing, and loads the firmware again with ForceReload when that reset reports a reload. It then asks the chip for its Reset sequence. The AD6684 plug-in defines none, so resolution fails, and the test currently pins that failure with ThrowsAny and a Contains on the message. Giving AD6684 its own sequence would only fix one chip. I'd rather add a standard Reset transaction that any chip can fall back on. It restores parameter defaults for IBitField parameters only, so other chip parameters keep their values. Then it force-writes the "All" register map so the device matches, and rethrows any error from that write.

The AD6684 test should then run Reset without expecting an exception. It should still check that the calls are ResetController then FirmwareLoad, with ForceReload on the last one. A separate test on the AD9695 board should check that "@Reset" zeros a register-backed parameter and that the reset values actually reach the SPI bus for both the chip and its FPGA.